The mission-loading and mission-lock code copies Main_Menu.missionNumber into a throwaway local (level, selectTexture1) and then branches on that copy. The names are unclear and add noise. The selected mission should be read directly from Main_Menu.missionNumber everywhere, so readers see one source of truth. Behaviour must not change.

Right now LevelBackGroundView reads Main_Menu.missionNumber once into a local called level. It then walks an if/else-if chain that calls Loader() and Application.LoadLevel with "M1" through "M8". LockedAndUnlockedMissions does the same with a local named selectTexture1. That name suggests a texture, not a mission, which is misleading. I want both chains to compare against Main_Menu.missionNumber directly.

A switch is the option the code itself suggests, but I'm keeping the if/else structure to limit the edit to a rename-level cleanup. Dropping the local means the static field is read once per branch instead of once. Nothing inside these chains appears to write missionNumber, so probably no branch can observe a changed value. That still deserves a quick check in Loader() and in the locked-mission handlers. Values outside 1–8 still fall through with no branch taken. In LockedAndUnlockedMissions, the unbraced else-if for 8 followed directly by an if stays as it is. A test should confirm that each mission number still loads the matching scene and still shows the same locked or unlocked button.